The tree-building code for the responses uses throwaway names for its child nodes (vNodeItem2, and numbered or "Sprache" names elsewhere), so a reader cannot tell which node holds which value. The expected-availability node and its siblings should have names that say what they show. The tree output must stay exactly the same.

In the UVG/LAA processing block, when vUVGLAAProcessingType is non-null and ExpectedAvailabilitySpecified is true, the code creates a NodeItem with NodeSort 10. Its text is TXT_Erwartete_Verfuegbarkeit followed by the date formatted "dd.MM.yyyy", and it is added under vNodeItem. The variable is called vNodeItem2, which sits right next to vNodeItem and tells nothing about its content. I am renaming it vNodeVerfuegbarkeit so it matches the resource text it displays. I am not pulling this into a helper for building nodes, because the goal is readability with no change in behaviour.

The rename is purely local. The sort key, the text, the date format and the parent node all stay as they are, so the visible tree does not change. The same naming cleanup goes into the related files: the AHV/ALV totals nodes, and the two count nodes that are currently named sSprache1 and sSprache2. There is no real new logic to test. At most, a rendering check should confirm that the expected-availability text and its position come out the same as before.